The client compares server result codes against two different "success" values. Some handlers check `eRESULT.SUCC`, others `eRESULT.OZ_OK`. Success checks should use one name everywhere, so that weekly and one-day reward handling, like every other packet handler, recognises a successful server result in the same way and can't drift out of step.

In this file, three packet handlers test their result against `eRESULT.SUCC` before acting. The weekly reward info handler compares as a short and opens `UIWeeklyRewardPopup`. `GS_ONEDAY_REWARD_INFO_NFY` compares as an int and checks the battle type key. The one-day reward handler compares as a short and calls `SetOnedayRewardATB`. Elsewhere in the client, the character-creation paths compare against `eRESULT.OZ_OK`. Having two spellings of "success" invites mistakes, because someone could pick the wrong one for a given packet. I'm settling on `eRESULT.R_OK` as the single name.

I'm keeping each cast, short or int, as it is and only swapping the enum member, so the comparison width doesn't change. Every file that references `SUCC` or `OZ_OK` has to move at the same time: billing, friends, mail, user detail and battle creation. Otherwise the build breaks, or the old names stay behind as aliases. I still need to confirm that `R_OK` has the value the server sends for success. A test should check that a success result still opens the weekly popup and still updates the one-day reward ATB, and that a failure result does neither.